Success and info toasts disappear by themselves after a few seconds. Users who look away or read slowly miss the confirmation of what they just did. Every toast, whatever its level, should stay visible until the user dismisses it, as error toasts already do.

Right now `ToastService` adds the message and raises `Changed`. For any level other than `ToastLevel.Error` it also starts a fire-and-forget `Task.Delay(Lifetime)` of six seconds, and a continuation on the default scheduler then calls `Dismiss(toast.Id)`. So success and info messages vanish on a timer, and only errors wait for the user. I could make the lifetime longer or configurable, but a longer timer still loses the message for anyone who steps away. Keeping every toast until the user dismisses it is simpler and matches how errors already behave. I'll delete the timer and the `Lifetime` constant and rewrite the class summary to say each message stays until dismissed.

This also takes away a background continuation that could call `Dismiss` off the circuit's synchronization context. That timer probably made tests that look at `Toasts.Messages` depend on timing. Tests should pin down that a success or info toast is still in `Messages` after adding and stays there until `Dismiss` is called. Callers that relied on toasts clearing themselves still need a look. A long session can now pile up several toasts, so it is worth checking that the rendering copes with a stack of them.